The lobby's one-time "change_mon" notice pulls its flag and message text into temporary locals that are each used only once. I want it written more directly, with the same behaviour: the green notice shows once, and then the flag clears so it does not show again.

Right now the method reads PlayerPrefs.GetInt("change_mon") into checktag. It checks whether that is 1, fetches language entry 570 into str, and passes str to UIEF_W_Script.instance.TextUP with Color.green. Then it sets the flag back to 0. The comment already explains that the flag survives scene changes and is cleared after display. The two locals add nothing. I'll inline both the flag read and the GetLanguageData call, and keep the comparison with 1, the colour, and the reset exactly as they are. I'm doing the same kind of tidy-up in the title label, where three useless string.Empty concatenations go away.

The order of calls is the edge to watch. TextUP still has to run before SetInt resets the flag, and the flag is still read once per call. A test should set change_mon to 1 and check that the green 570 text appears once and the flag becomes 0. It should also check that values 0 or 2 show nothing and leave the flag alone.